In StartConfigCommand.Execute, the local variables `il2` and `nms` have names that say nothing about what they hold. This makes the command harder to read and maintain. They should have descriptive names, and the command's behaviour must stay exactly the same.

Execute creates a LoadARContentCommand, calls getARContentName with an empty string, and copies its ARContentTrackableNameBase into a new Dictionary<string,string>. It then dispatches EventGlobal.E_UITestWindowShow with that copy. The existing comment already explains why the copy is made: the test window should own its dictionary rather than share the loader's. The names are the only problem. `il2` is an unclear name for the loader instance, and `nms` is an abbreviation. Calling them contentLoader and trackableNames makes the purpose obvious at a glance.

This is a pure rename of two locals. Every use sits inside this one method, so no other code needs to change. I keep the defensive copy and the comment, the call order, the empty-string argument and the dispatched event exactly as they are. There is no new behaviour to test. It is probably worth rebuilding and checking that the test window still opens with the same trackable names.